When an event contribution is sent to the server and the player earns more contribution before the server replies, the success handler credits and clears everything accumulated so far. The player's total then counts points the server never recorded. Only the amount actually sent should be credited.

Right now the request is built from accumulatedEventContribution and mPendingCallback is set while it is in flight. When ProcessContributionCallback succeeds, it re-reads ProfileManager.profile.accumulatedEventContribution, adds that to eventPlayerContribution and sets the pending value to zero. If gameplay raised the pending value in the meantime, say it was 30 when sent and is 45 on reply, all 45 is credited locally. The server only saw 30, so the extra 15 is counted locally and never reported. The fix is to keep the value sent, in a new field, mSentContribution, set next to mPendingCallback. On success I credit that stored amount and subtract it from the pending value, rather than zeroing it, so later points stay queued.

I want to subtract, not just save a snapshot and zero later, because zeroing loses the new points. The failure path should still leave the pending value as it is. I should check that nothing else resets the pending value between send and reply, since that could make it go negative after the subtraction. A test should start with 30 pending, send, add 15, then return success. It should expect 15 pending and the total raised by 30.